When an event row in the Excel diagram sheet is given a parent activity's action ID and then synced, the event becomes an ObjectNode under that activity. Its stereotype is set to the bare action type, though, instead of the BPMN 2.0 qualified one. Boundary events should carry the proper BPMN stereotype so that EA treats them as BPMN elements.

In the sync code, when the parent's action type is Activity, BusinessProcess, BPELProcess or GlobalTask, the current element is set to Type "ObjectNode" and its ParentID to the parent's ElementID. Its Stereotype, however, is copied straight from the row's BAction_Type column. An end event therefore gets something like "EndEvent" and not "BPMN2.0::EndEvent", and EA probably does not recognise that as the BPMN boundary event. The smallest fix is to prefix the value with "BPMN2.0::" at that assignment. The type column itself stays unqualified because other places probably compare against the plain name. I still need to check whether other stereotype assignments in the sync path have the same gap.

The test selects the "Order done" row, types "E101" into column 9 (the parent's action ID, here for "Check order") and runs BtnSync. It then reopens the repository and asserts that Type is ObjectNode, Stereotype is "BPMN2.0::EndEvent" and ParentID is Check order's ElementID, all in a single tuple comparison.